The test that checks the enable animation also drives mouse down/up messages through ActionOnMouse. That mouse coverage no longer belongs in the suite. The test should check only that the "Pop" animation replays each time its object is enabled.

Right now the test loads the "Game" scene and builds a "Pop" GameObject with an OnEnableAnimation whose animationName is "Pop". It takes the Animator from that object and also adds an ActionOnMouse. It asserts the animator starts in "Pop", plays "Idle", and toggles the object inactive and then active. It asserts "Pop" again. After that it wires actionDown and actionUp, sends OnMouseDown and OnMouseUp, and expects "down up". The test name covers both concerns, so a failure in either one hides which behaviour broke.

I will drop the mouse half and rename the test for what is left: the animation plays each time its object is enabled. I could move the mouse checks into their own test, but the wider test suite is being trimmed of assertions it no longer needs to pin down, so I leave them out. The remaining test must still cover two things. The first enable at scene load sets "Pop". A later disable/enable cycle resets the state from "Idle" back to "Pop".